When a case's folders are loaded, each folder's evidence is fetched by its own hand-written paging loop, separate from the one already used for case-wide evidence. The folder listing should page exactly like the case-wide listing, so there is one paging behaviour to keep correct.

For each folder, the current code runs its own offset loop against `PartnerClient.Evidence.Discover.ListEvidenceAsync`, passing the case id, folder id and running count. It treats an empty page as the end by setting total to 0 and otherwise takes `Meta.Count` as the total. Each returned item is matched against `loadedEvidence` and wrapped with `EvidenceFactory` into the folder's children. Meanwhile `GetCaseEvidenceAsync` already pages the same endpoint for the whole case, starting with a null total and advancing by the running count. Rather than keep two loops, I give that helper an optional folder id, defaulting to null, and forward it in the folder slot of the positional call. Case-wide callers then filter only by case id, as now. The folder loop becomes an `await foreach` over the helper, and the existing `loadedEvidence` lookup moves into that loop unchanged.

The inline loop's guard against an empty page matters. If `Meta.Count` overstates what actually comes back, the count would never reach the total. I still need to check that `GetCaseEvidenceAsync` also stops on an empty page and does not loop forever. Tests should cover a folder whose evidence spans several pages, check that the folder id reaches the request, check that items missing from `loadedEvidence` are skipped, and check that a premature empty page ends the listing.